The self-signed certificate generator accepts a key strength parameter (default 2048), but the generated certificates always carry a 4096-bit key no matter what is passed. Callers should get the key size they ask for, and key generation should not be slower than it needs to be.

Right now GenerateIssuerKey hardcodes a local keyStrength of 4096 and builds the RSA KeyGenerationParameters from it. The certificate-creating overload takes an int keyStrength parameter defaulting to 2048, yet calls GenerateIssuerKey() without it, so the caller's value is silently ignored. The cause is that local hardcoded value being used in place of the intended input. The fix is to make GenerateIssuerKey take the key strength as a parameter and have the certificate method pass its keyStrength through. I prefer this to just lowering the constant, because a constant would still ignore callers. GenerateIssuerKey is public, so its signature changes, and any other callers probably need a look to see that they now supply a strength.

With this change the default path produces 2048-bit keys instead of 4096-bit ones. The existing test that checks the certificate dump for "Public-Key: (4096 bit)" has to expect "Public-Key: (2048 bit)". It should keep confirming that the generated key size matches the requested strength.